The component-building code for the tilt correction tab, like the other editor blocks, wraps nearly every component parameter value in a `RuntimeHelpers.TypeCheck<...>` call, and in other blocks also in `(object)` casts. These wrappers add no behaviour at runtime. They bury each parameter's real value under long, fully qualified noise, so the code is hard to read and review. I want each parameter to pass its value plainly: tilt label, current angle, alignment and the reset click handler. The tab must keep behaving exactly as it does now: the same label, the same displayed angle, and a reset that sets only the tilt to 0.

Today the tilt tab opens a `SingleCorrectionPart` and passes three parameters. `Text` is `T["Correction.TiltAngle"]` and `Value` is `State.GetCurrentFlexyImage().Correction.TiltAngle`, which is read again on every render. The edit callback goes through `ModifyFlexyImage`. The tab then opens a `MudStack` aligned to `AlignItems.End` that holds a `MudButton`. Its `OnClick` calls `ModifyFlexyImageCorrection(x => x.TiltAngle = 0)`. Every one of these values is wrapped in `TypeCheck<T>`, which only pins the expression to the component parameter's declared type and then hands the value straight through. The other blocks touched alongside this one follow the same plan and also drop the `(object)` casts around those wrappers.

At runtime `TypeCheck` returns its argument, and `AddComponentParameter` takes an object either way, so in most places removing the wrapper leaves the boxed value unchanged. `TiltAngle` is passed as the same double. `EventCallback.Factory.Create<MouseEventArgs>` already returns `EventCallback<MouseEventArgs>`. `AlignItems.End` boxed on its own gives the same object as a boxed `AlignItems?` that holds a value.

The one place I need to look at closely is `Text`. `TypeCheck<string>` also forces any implicit conversion to string. If the indexer on `T` returns a localizer type rather than a plain string, dropping the wrapper would pass that object to a `string` parameter and fail when the parameter is set. I need to check the indexer's return type. If it is not `string`, I must keep an explicit conversion there. The same check applies to the `Label` parameters in the other blocks.

What I give up is the compile-time guarantee that each value matches its parameter's type, so a later type mismatch would show up only at render. I accept that in exchange for code a reviewer can actually read, and I keep the explanatory comments in place. A test should render the tab and assert three things. The label is the localized tilt text. `Value` equals the stored angle, and again after a save. Clicking reset sets `TiltAngle` to exactly 0 while the other correction values stay as they were.